Dropping a file with an .stl extension that isn't actually an STL shouldn't blow up while the viewer computes the model's bounds. A failed read yields no vertices. Bounds should then come back at the origin, so the viewer's normal error handling can run and stay usable.

GetMinMeshPosition and GetMaxMeshPosition collect every vertex through AllVertices and then call Min and Max over X, Y and Z. When the read fails, the mesh array carries no vertices, and LINQ's Min and Max throw on an empty sequence. That exception comes from the bounds calculation rather than from the viewer's own error branch. The new test drops a junk .stl and expects modelVAO to end up Nothing while the viewer stays visible.

I'll guard on verts.Count = 0 and return a zero Vector3 from both functions. I'm choosing this over catching the exception at the call site, because every caller then gets a defined answer. I'll add a comment saying that an empty mesh has both bounds at the origin. The test covers the drop path end to end. Whether callers treat a zero-size box sensibly, for example when dividing by the extent, still needs a look.